The survival game mode's local variable names are cryptic or misleading, and that makes the win check and the gem-drop logic hard to read. The flag that holds the result of "am I the winner" is called parDead, and it is then negated when passed to GameOver. The winner flag reuses the name parWinner for two different meanings. The drop counts are named gemsNums1 and gemsNums2. I want names that say what each value means, matching the clearer naming going into the AI goal classes, with no change to gameplay behaviour.

In doCheckGameOver, the result of doCheckForWinners goes into parWinner. That flag starts and clears the winner countdown and broadcasts GameTimeElapsed. Once the countdown has reached exactly 0f, it calls doCheckMeForWinner and stores the answer in parDead, then calls GameOver(!parDead, false). So a variable that holds "I am the winner" is named as if it meant "I am dead", and the negation at the call site reads backwards. Anyone checking whether the first argument to GameOver is correct has to work out the meaning of the value from scratch. That is the real readability problem here.

The same name, parWinner, also appears in two helpers with different meanings. In doCheckForWinners it means "some AIPlayer has at least GEM_WinnerNums gems". In doCheckMeForWinner it means "no other robot has gems greater than or equal to mine". Sharing one name hides that these are two different questions. So I'll use hasWinner for the first question, in doCheckGameOver and doCheckForWinners, and isMeWinner for the second, both inside doCheckMeForWinner and at the place where doCheckGameOver stores its result. The call then becomes GameOver(!isMeWinner, false), which states plainly that the flag passed is the negation of "I won". What GameOver does with that first parameter I still need to look at in its signature. I'm not changing the argument; I'm only making its source readable.

In the drop logic, gemsNums1 is CurrentGems divided by GlobalConst.GEM_GIVE, so it is the number of gem units the player holds. gemsNums2 is that count capped at GEM_DROPS + 1, then reduced by the rounded ReasearchComp.GEMUP and clamped at zero. That is the number of gems actually dropped. I'll name these heldNums and dropNums. dropNums is used in the money deduction, the loop bound and the GetCircleSpreadPoint call, so all of those uses have to change together, or the code won't compile or, worse, will refer to a different value.

I could have gone further: extracted the drop calculation into a helper, or reworked the countdown branches. I'm not doing that. A rename-only change keeps review trivial and carries no risk to the exact comparisons the mode relies on, such as 0f == WinnerCDTime, GEM_WinnerNums <= CurrentGems, and the <= tie rule in doCheckMeForWinner. Every condition, constant and call order stays as it is. Any change to game rules belongs in its own change, where it can be reviewed as behaviour.

For consistency, the AI goal classes get the same treatment in the same pass. In AIGoal_Explore and AIGoal_MoveToPosition, nnPath becomes navPath. The constructor parameter dp in AIGoal_MoveToPosition becomes tarPos. Since that is a positional parameter name, callers are probably unaffected, but I'll grep for any named-argument use of dp to be sure.

Since behaviour should be identical, tests should pin it down rather than test anything new. doCheckForWinners should return true only when some AIPlayer reaches GEM_WinnerNums gems. doCheckMeForWinner should return false when another robot ties or beats the local player's gems. GameOver should receive the negated me-winner flag only once the countdown hits 0f. For the drop path, a player with a known gem total and GEMUP level should lose dropNums × GEM_GIVE money and spawn exactly that many pickups. With a high enough GEMUP level, nothing should be deducted and nothing should drop.